The transport-sheet form (FRMMGSCTR) breaks in three places: deleting a sheet, restoring (undoing) a sheet, and the Zoom toolbar button. All three call binding and zoom helpers under a SOLNONEX-prefixed name, and these are not the helpers the shared child-form base offers. The form probably does not compile or run as it stands. Deleting or restoring the only sheet must leave its fields bound and the form in its empty state, even when the operation fails. Zoom must open the lookup for the focused field, as it does on the other forms.

Today the delete handler checks whether SCHETRASP holds exactly one row. If it does, it detaches the form's bindings before calling dcSctr.RemoveAt, reattaches them afterwards, and calls SetStato(0). The catch block reattaches them too if anything throws. The restore handler does the same, but only when the single row is a new one (RowState Added). Around oCleDocu.SctrRipristina it passes the current position and filter. The zoom handler looks up the focused control and calls the standard zoom. Every one of these calls goes through SOLNONEX-prefixed names, and it is unclear what they resolve to. The child-form base FRM__CHIL is the shared place where these helpers are meant to live. It provides NTSFindControlForZoom and NTSCallStandardZoom, and it is gaining NTSFormAddDataBinding. Its clearing counterpart, NTSFormClearDataBinding, probably sits alongside it, and I still need to confirm that. So the cause here is naming: the form asks for helpers the base does not provide under those names.

I could add SOLNONEX wrappers to the base, but that would create a second name for the same helpers. Pointing the form at the NTS names keeps a single implementation. The form also picks up the base's behaviour for free. The base remembers the BindingSources it binds and ends their edits when it validates. Its standard zoom now also narrows a destination box by its account through CliePerDestdiv. I keep the detach and reattach flow exactly as it is. Only the names of the calls change.

The edge cases are the paths where bindings are detached and must come back. One is deleting the last sheet. Another is a deletion that throws after detaching: the catch must reattach before calling GestError, or the form is left unbound. Restore has the same pair. A sheet already loaded from the database keeps its bindings during restore and is never detached. The zoom handler assigns oCtl but never uses it. That is harmless, and I leave it alone. Elsewhere in the same partial class, the load path tested BSVEBOLL twice, so BORDINI could never be set to True. That is being corrected to BSORGSOR along with this.

A test should pin down three things. First, deleting the only sheet leaves its fields bound and puts the form in state 0. Second, a forced failure during delete or restore still leaves the bindings in place. Third, Zoom on a field with a lookup table writes the chosen code back into that field.